Several names in the ribbon and storage code say the wrong thing. The admin-change handler takes a parameter called isLoggedIn even though it receives the admin flag. A local variable for the settings button is called LibraryButton. The tooltip parameter of CreatePushButton is misspelled toolTIp. Two storage methods end in "Async" but block and return synchronously. Please rename these so the code reads the way it behaves. The goal is to keep readers from misjudging the visibility logic or the async behaviour, without changing that behaviour.

In LoginState_OnLoginStateIsAdminChanged the parameter is named isLoggedIn, but the event is the admin-state change. The comment in the sibling App class already says only admins see Settings. The local is called LibraryButton, yet the Name it looks up is "cmdSettings". The logic is right and only the names mislead, so I rename them to isAdmin and settingsButton. The lookup string and the Visible assignment stay as they are. Changing "cmdSettings" itself would break the match with the id passed to CreatePushButton.

CreatePushButton's optional toolTIp parameter becomes toolTip. Changing a parameter name can break callers that use named arguments. The comment says every call passes "", probably positionally, but any named uses of toolTIp still need a search. The same handler and helper exist in the App class, so I apply the same renames there. In the storage service, ListTopLevelFoldersAsync and DownloadRfaFilesFromS3Async are synchronous and block on the async call. I drop the "Async" suffix rather than making them truly async, because that would ripple into every caller. Every call site has to be updated, and I trim the "synchronous despite the name" caveats from their doc comments. I also rename request2/metadataList to metadataRequest/metadataResponse. Behaviour is unchanged, so a clean build plus a check that Settings is visible only for admins is enough.